When an online form is submitted with a company tax code (CIF), the register entry does not record the company as the petitioner. The petent type comes out as "person" or missing, and no company id is stored. Company submissions should be registered with the company as petent, typed "company", and the contact person as its representative.

In this service, the company branch looks the company up by its normalized CIF. If it is missing, the branch fetches it from ANAF and saves it, then picks a contact person as the representative. After that branch the company's id is not assigned to petentId. When the PetentDataDTO is built later, PetentType is "person" whenever petentId has a value and null otherwise, so a company is never typed as "company". The resolver elsewhere deliberately clears petentId for companies, and the other DTO builder uses the same person-only rule. I'll assign petentId = company.Id right after the company is found or created. I'll derive the type from the presence of petentRepresentativeId: "company" when both ids are set, "person" when only petentId is set. I'll change the resolver and the other builder the same way and update the resolver's doc comment.

This rule assumes only company submissions carry a representative id. That is probably true, but the person path still needs a look to confirm it never sets one. A test should submit a form whose CIF field holds a company code. It should then assert that the register entry has PetentType "company", PetentId equal to that company's id, and a non-null PetentRepresentativeId.